Callers working with a list of data type references or a built media Query have to wrap them in static calls to GetMediaQuery and GetMedia. That reads awkwardly in chained code such as the new map and clipping search paths. They want to call these as extension methods on the list and the query, so lookups read fluently.

Today GetMediaQuery takes an IList<DataTypeReference> as a plain static parameter and wraps it in a TermQueryNode built from QueryTerm.CreateForConvertedReferences with inclusive matching. GetMedia takes a Query plus a resource manager, catalog, index, ranking function, result limit and work state. Both are static on a class that is probably already static, since the section ranking code elsewhere gets the same treatment. The simplest route is to add `this` to the first parameter of each. That keeps every existing static call site compiling and working, and new code can write references.GetMediaQuery().GetMedia(...).

I should check that the enclosing class is static and non-generic, or the extension declarations won't compile. I also need to check that no other GetMediaQuery overload on an IList-compatible type makes extension lookup ambiguous. A sibling overload takes a node, and that is fine. A test should confirm that the extension and static forms return the same query and media results for the same references.